This menu command still checks the GUI state and display type against the old ConfigurationGui enum member names (Idle, PhotogrammetryStarted, DigitalPhoto). Those names no longer match the enums. The command should be enabled and shown in exactly the same situations as before: idle or during photogrammetry, and in the photogrammetry display.

Right now SetEnabled needs a non-null scan. It enables the command when GetGuiState() is GuiState.Idle or GuiState.PhotogrammetryStarted, and only when GetCreatingEntity() is false and IsScanValid() holds. SetAvailable needs IsPhotogrammetrySupported(), a display type of DisplayType.DigitalPhoto, and DisplayMode.Full. The ConfigurationGui enums now use different names, so these references have to follow. The sibling menu classes map them the same way: Idle becomes Stopped, PhotogrammetryStarted becomes GuiState.Photogrammetry, and DigitalPhoto becomes DisplayType.Photogrammetry. I'm only swapping identifiers. I could add old-name aliases to the enums instead, but that would leave two names for one state, and the other menus already use the new names. The boolean structure and the mass-center exclusion stay exactly as they are.

Other menu classes have already had the same rename. Those include the facets-edition ones (FacetsEditionModeStarted becomes AllEnabled) and the tracking ones, and any remaining uses probably still need a search. A test should check that the command is enabled in Stopped and Photogrammetry, disabled while an entity is being created or the scan is invalid, and available only for the Photogrammetry display type in Full mode.